In TopPopupManager's reset check, the two elapsed-time values are called timeSpan and timespan2. The names differ only by case and a digit, so the condition comparing them is easy to misread. The reset-queue comparison is subtle, so each value should say what it measures. Reset behaviour must stay exactly as it is.

The check computes the time from the stored last local reset (read from PlayerPrefs under lastRestTimePrefs plus the window target) to now, and also the time from the server-provided resetTimeStr to now. If the first is under Tp.restTime minutes, it returns and nothing is shown. Otherwise it calls ResetQueue when the server reset time is already in the past (positive minutes) and the last local reset is older than the server reset. With the values named timeSpan and timespan2, a reader has to trace back to learn which is which. Swapping them in that condition would silently invert the logic. The example in the comment (180 > 60) only helps once the names say what they mean.

I'll rename them to sinceLastReset and sinceServerReset and leave every expression, comparison and comment as it is. Both locals are scoped to this block, so no other code needs to change. Behaviour should be identical; existing tests of the reset timing, if any, should pass unchanged.